The bounding-box local in the random-point rejection sampler is called `box0`. The trailing zero hints at a series of boxes, but there is only one, and that makes the sampling code harder to read than it needs to be. I'd like a clearer name for it. Behaviour must not change.

The sampler takes the curve's bounding box in the region plane's own coordinates, using Transform.ChangeBasis from WorldXY to the plane. It returns false if the box is invalid. Otherwise it draws px and py uniformly between the box's Min and Max and maps them back with plane.PointAt, and a rejection step then discards points on or outside the curve. The box is stored in `box0`. Only one box exists in this method, so the zero suggests a sibling that isn't there.

I'll rename it to `box` in every place it is used: the declaration, the validity check, and the px/py interpolation. A broader rewrite, such as pulling the sampling into a helper, is not worth it for this. Since this is a rename of a local, the behaviour stays the same. Any existing test that seeds the random generator and checks the candidate points should still pass unchanged. I should also confirm the method has no other local already called `box` in this scope, so the new name does not clash.